SetReadOnly on the tolerance-and-deviation choice dialog parameters takes a double. The documented meaning is a true/false flag, so callers pass 1.0/0.0 for what is really a yes/no setting. It should accept a boolean, matching IsReadOnly, so setting read-only and reading it back is natural and type-checked.

Right now IChoiceToleranceDialogParam.SetReadOnly takes a double. Its summary says the value is logical: True means the dialog cannot be edited, False means it can. The companion IsReadOnly reads the flag back. The double is probably a wrong type mapping. It lets callers pass values like 0.5 that mean nothing, and it makes SetReadOnly(true) fail to compile. I'll change the parameter to bool instead of adding a bool overload. An overload would keep the misleading double signature alive and invite ambiguous calls.

The wrapper forwards to KsApiLink.IChoiceToleranceDialogParam_SetReadOnly, so that binding's declaration has to take bool too. I still need to check it and how it marshals the bool. Another wrapper of the same interface also declares SetReadOnly(double), so it needs the same change. Any existing callers passing numbers will have to switch to true/false. For the test, I'll get the dialog parameter through GetDialogParam with ksObjectChoiceToleranceDialogParam, call SetReadOnly(true), and assert that IsReadOnly() returns true. I'll also update the header comment of the interface tests.